Two failures in local-file mode (BackType empty, "0" or "1") currently pass silently or misleadingly. BO_Disconnect always returns false with an exception message in sMsg, because it tries to close a server connection that doesn't exist. BO_RunQryWithResult returns an empty table with no error when the query fails. Disconnect should succeed cleanly in local-file mode, and failed local queries should report their error like the server paths do.

In BO_Disconnect, the first branch closes BO_OdbcDatabase, and a bare else closes BO_OleDBDatabase for every other BackType. That includes the local-file values "", "0" and "1". In that mode BO_OleDBDatabase is null, so Close throws, sMsg gets the exception text, and the method returns false. I'll narrow that else so it only runs when BackType is not one of the local-file values. Those values then fall through with nothing to close, and the method should return true. I won't just null-check BO_OleDBDatabase, because a null OleDB handle in a real OleDB mode should probably still show up as an error. The mode test here mirrors the one BO_RunQryWithResult already uses.

In BO_RunQryWithResult, the local branch ignores the bool from ExecuteQuery. I'll check it and throw with BO_Database.GetErrorMsg(), so the existing catch puts the text in sMsg and returns null. That matches the documented contract. Callers that relied on getting an empty table back may need a look. The doc comments on both methods need to say the new behaviour. Tests should cover disconnect in each local mode returning true with an empty sMsg, and a bad SQL statement in local mode returning null with the driver's message.